In the code that syncs schedule-to-equipment joins, several local variables are named as if they only ever hold batteries. A schedule can link either batteries or chargers, and the variable that ends up holding charger ids is still called batteryIds, as are the joins built from it and the id set used when deleting joins. Anyone reading or changing this code can easily assume chargers are not handled. The names should match what the values actually hold. Behaviour, the payload keys read and the SQL issued must all stay exactly the same.

Right now the sync loop reads "battery_ids" from each schedule into a local named batteryIds. If that array is null or empty, it reads "charger_ids" into the same variable. If the result is still null, it skips the schedule; otherwise it stores the ids in joinMap under the schedule id, and a later duplicate id overwrites the earlier one. UpdateHasManyAttributes then expands the mapping into a collection called batteryJoins, clears existing rows keyed by the mapping keys, and passes the joins to UpdateJoinTable. The delete helper further down collects, per schedule, the EquipmentId values of its joins into another batteryIds and deletes matching rows from EquipmentScheduledMaintenanceTask. The method signature, the join's EquipmentId property and the table name already say "equipment", so the locals are the only battery-specific names left.

The cause is plain naming drift: the code handles chargers but the locals still carry battery names. I'm renaming them to equipmentIds and equipmentJoins. That matches the parameter scheduleEquipmentMapping and the lambda variable equipmentId already used in the same projection. I considered splitting the loop into separate battery and charger branches, but that adds logic for no gain and risks changing the fallback order. A rename leaves control flow untouched.

The edge cases have to stay as they are. An empty battery_ids array still falls through to charger_ids. When both keys are missing the schedule is still skipped, so its existing joins are left alone. An empty charger_ids array still produces an entry with no ids, which the key-based clear removes. The string key "battery_ids" must stay literally "battery_ids"; only the C# identifier changes. Nothing outside these methods uses the locals, so no other files need to follow. Two related files are getting similar cleanup of confusing local names, and they need no coordination.

Tests should confirm the behaviour is unchanged. A schedule with battery ids should produce battery joins. A schedule with an empty battery list and charger ids should produce charger joins. A schedule with neither key should leave its rows untouched. A schedule whose list is empty should have its joins removed.